The environment check wrongly reports the donation-alert widget as hidden, or as missing, when the same nested scene is reachable by more than one path. If the walk first reaches the scene through a disabled path, it never looks at it again through an enabled one, so a working setup gets a false warning. A scene reached by any enabled path should count as visible.

Right now FindInScene adds each scene to the `seen` set before descending, and the set is shared across the whole walk and never cleared. That stops two nested scenes that refer to each other from recursing forever. But it also means a scene reached a second time by another path is skipped. If the first path ran through a disabled scene item, the referenced widget inside gets marked "hidden". When the same scene later turns up behind an enabled item, `seen.Add` fails and the call returns null, so the "ok" is never found. The result depends on item order, not on whether a visible reference exists.

The fix is to treat `seen` as the set of scenes on the current descent path rather than every scene visited. I remove the scene on the way out, both on the early "ok" return and at the end of the loop. A cycle still stops, because a scene is still marked while its own subtree is walked. A diamond-shaped graph now gets searched once per path. That costs repeated requests, but scene graphs are small, so I prefer it to memoising results per scene. A memo would be wrong here anyway, because a scene's result depends on which scenes are already on the current descent path, which cut the walk short. The doc comment and the inline comment need updating to match.

A test should build scene A holding a disabled item for scene B, then an enabled item for scene B, with B holding the widget. It should expect "ok". Mutually nested scenes with no widget should return null without looping.